At a junction with no straight exit, a car in a middle lane never takes either turn. With three lanes and only left and right exits, a car in lane 0 is blocked from both turns, so the route choice never completes and the simulation hangs. Also, after a turn a car can end up on the wrong side of the new road for its lane, because it keeps its old lane position instead of taking one that fits the turn. Cars should always find a way out of such a junction and arrive on the side of the new road that matches their lane.

The decision loop in TrafficSystemCar repeats until decision is not -1. Left is allowed only from the outermost negative lane, on a single-lane road, or when left is the only exit. Right follows the same rules on the other side. With targetWaypoint.next at -1, both left and right set, and the car in a middle lane, neither branch can ever pass. The do/while then spins forever. I want to loosen the no-straight case. Left should also be allowed when right is missing or the car is not in the outermost positive lane. Right should also be allowed when left is missing or the car is not in the outermost negative lane. An outer lane still turns only to its own side, and a middle lane may take either turn. I am keeping the lane-restricted rules as they are rather than letting any lane turn anywhere, because those rules are what keep cars from crossing each other at junctions with a straight exit.

The second problem is sameConfig. It is true whenever the lane counts match, so after a turn onto a road with the same number of lanes, ChangeLane keeps the old lanePosition. I will also set sameConfig false whenever decision differs from targetWaypoint.next, so a turn picks a new position. When targetWaypoint is itself a crossing, I will not force sameConfig true, so the choice made before the crossing probably carries through it. I still need to check that nothing else resets sameConfig in that case.

A test should cover two cases. First, a three-lane junction with no straight exit: a car in lane 0 must reach the left or right waypoint within a time limit rather than hanging. Second, a two-lane junction with a crossing on the left branch: across repeated runs, the car must reach both sides, and each time the sign of its lane must match its side of the new road.